In DeflateDecoder, the helpers Descend, ReadExtra and ReadIndexedSum are called through "this." even though they use no instance state. That form is misleading and triggers analyzer warnings. The helpers should be static and called as static methods, with decoding behaviour unchanged.

In the block-decoding loop, the code calls Descend with baseStream and header.Primary, ReadExtra with baseStream and the symbol, and ReadIndexedSum with baseStream and header.Secondary. Every input is passed in as an argument, so the helpers probably touch no fields of the decoder. The "this." prefix suggests they depend on instance state when they probably don't. Making them static states that clearly and drops the hidden this argument. The other option is to keep them as instance methods and silence the analyzer, but that leaves the misleading form in place.

I still need to check the helper definitions to confirm they read no instance fields before I mark them static. I also need to search the rest of the class, and any other partial files of DeflateDecoder, for other "this." calls to them. Behaviour must stay identical. That covers symbol 256 setting hasHeader, symbols up to 285 feeding distance into blockSize, and copies from the history window. Existing round-trip decompression tests should pin that down, and no new test is needed.